Ships circling a pirate inside the inner blue circle do not settle with the pirate held steadily abeam. Once they are close to the right heading, they twitch away from it instead of locking on. Ranged ships should ease to their blue-circle speed and keep the pirate fixed off their left side between casts, and melee ships should hold their heading the same way.

In both MeleeInnerBlueCircleState and InnerBlueCircleState, the heading correction has two branches. When the remaining angle is larger than one frame's turn (rotateSpeed × deltaTime), the melee state turns with a factor of -1. When the remaining angle fits in one frame, it snaps with Rotate(Vector3.up × angle) and no -1. The ranged state's large-step branch probably follows the same convention, but I still need to check it. The result is that the final small correction turns the opposite way from the coarse turns, so the error roughly doubles instead of closing. The ship then keeps flipping in and out of the snap branch and never settles. The fix is to negate the snap rotation in both states so it matches the direction of the coarse step. Changing the angle calculation instead would disturb the coarse branch, which already behaves correctly.

The existing abeam check in ShipTests uses a loose dot-product bound, so it does not catch this. I'm adding a ranged warship driven by RangedShipStateAI. The test waits until its MoveSpeed drops below 4.5 and its left side (-transform.right) points within 1° of the pirate. It then steps a few more frames to confirm the angle stays under 1°, which rules out oscillation, and that the speed settles at 4.